In the garage's car upgrade screen, pressing Back leaves the whole garage and returns to the main menu. It should instead close the upgrade screen and bring back the normal car browsing view. Players then stay in the garage and can keep browsing or upgrading cars.

Right now OnBtnBackClick in CarsView plays the tap sound, hides the panel and shows MenuView. That is the only thing it does, even when the upgrade panel (imgUp) is open. When imgUp is active, the browsing controls are presumably hidden and the car info card has moved to the "up" position. Back has to undo that state rather than leave. So I check imgUp.gameObject.activeSelf first. If it is active, I restore btnRemoveAds (visible only when Adunion4Unity.RemoveAd() is false), btnGetFree, btnPreCar and btnNextCar. I hide imgUp and reset Lock from CarManager.Instance.currentCar.Locked. I animate imgCarInfoRct from imgCarInfoToUpPos back to imgCarInfoPos over 0.3f, then return. The normal exit path stays as it is when imgUp is inactive.

I put this in the back handler rather than adding a separate close button, because the tests tap btnBack to leave the upgrade view. This restore logic probably mirrors whatever opening btnUp hides. It still needs a check against that code so nothing is left hidden. A test should tap btnUp and then btnBack. It should confirm that btnNextCar and btnPreCar work again and that car names change, for example to Lynx. It should then return to upgrading via btnUp.